Receipts get sorted into the wrong tax category because short keywords such as "weg", "kur" or "euer" also hit inside everyday words like "wegen", "Kurze" or "Steuer". Separately, a letterhead ending in "e.K." is not recognised as the sender. Both should work correctly so documents are sorted and attributed properly.

Right now ContainsKeyword normalises the keyword and runs a plain ordinal Contains against the normalised text. The comment in EstSortRules already admits this has no word boundaries. For long keywords that is useful, because German compounds should still match. For three- or four-letter keywords it gives false hits everywhere. I will keep substring matching for longer keywords and, when the normalised keyword is four characters or fewer, require a whole-word match. I'll use lookarounds that reject a neighbouring letter (\p{L}) and not \b, so the match still works next to digits or punctuation. The keyword goes through Regex.Escape, and I'll update the comment to match.

The legal-form regex ends with \b. After "e.K." the last character is a dot, so at end of line there is no word boundary and the match fails. Replacing the trailing \b with (?!\w) keeps "AG" from matching inside longer words and lets the dotted forms match. The test should check that "Kurze Mitteilung wegen der Steuer" lands in EstFolders.Other, and that ExtractSenderInternal returns "Apotheke am Dom e.K.".